Photo spots lose their state: loading, saving or clearing the day's visit for a spot throws a not-implemented error, so the photo feature cannot be used. Each spot should remember across restarts whether it was photographed, visited today and chosen as the daily photo. On a new calendar day the visit and the daily-photo mark should reset by themselves.

Today PhotoInfo.Load, Save and CleanVisitToday all throw NotImplementedException, so nothing about a spot persists. Other managers in this project, such as the bundle and challenge managers, store their state as JSON through ManagerPlayerPrefs under a key built from Application.bundleIdentifier. I'll follow that: the key is the bundle identifier plus "_PhotoInfo_" plus the spot's id. Save writes JsonUtility.ToJson(this), and Load reads it back with FromJsonOverwrite, but only when the stored string is non-empty. That way a spot that was never saved keeps its defaults.

For the daily reset I'd rather not depend on a timer. Instead I add a private serialized day string, formatted yyyy-MM-dd from local DateTime.Now, and stamp it on every Save. When Load sees a different day, it clears isDailyMission and calls CleanVisitToday. CleanVisitToday clears visitToday and saves, which also stamps today's date so the reset happens only once. A spot that has never been saved also has a day that isn't today, so it gets cleaned and written on first load; that is harmless. Tests should cover three things. A photographed spot stays photographed after a reload. Visit and daily flags survive a same-day reload. A stored date from an earlier day clears those two flags but keeps the photographed flag.